When Android kills the app and restarts only the player service, without the page, closing that player from its notification can leave the service running. Afterwards, reopening the app and picking a song does not play properly. Closing should leave nothing behind, and a later fresh launch should play normally.

The test base has only `Launch` to begin from a fresh state. It clears `App.currentSong`, `App.onlyFav` and `App.isPlaying` and the MessagingCenter subscribers, then sets the SDK level and starts the launcher with the activity. I cannot simulate the system killing the process and bringing back just the player service, because that path must clear the same static state but must not start the activity. So I am moving the reset into a shared static `NewProcess` helper. `Launch` will call it and then do its launcher setup. A new `Reclaim` will call it and then `Host.Reclaim()`. I am not copying the reset into both, because the two would drift apart.

The test I want does the following: launch, reclaim, tap PLAY, tap CLOSE, wait, and assert that `Host.Services` is empty. Then it starts MainActivity, taps a song, waits a second, and checks that the player shows "0:02". The service side needs changes to make that pass. `Destroy` should null `mediaPlayer` so the once-a-second timer stops rather than touching a released player. `OnDestroy` should unsubscribe the handlers that `OnCreate` registered, so the next instance has the only set.